Saving or deleting a bank feed connection from the reconciliation screen always checks permission as "Administrator", whoever is operating. The check should use the role of the person actually doing the action, so role-based limits on feed management apply.

Right now the banking service calls EnsureManagementRoleAsync with the literal "Administrator" for save, delete and both sync operations. The check therefore never reflects the real caller. BankReconciliationViewModel already holds OperatorRole, but it never passes it to the service. The fix is to let callers supply the acting role. The save and delete methods get an optional actorRole that defaults to "System", and the sync methods forward their existing triggeredBy. In the view model, I pass OperatorRole when saving the connection (after isActive) and when calling DeleteFeedConnectionAsync.

I could resolve the role inside the service from some ambient context instead. An explicit parameter keeps the service testable and matches how triggeredBy already works. I need to check how EnsureManagementRoleAsync treats "System" and other non-operator values. I also need to check whether this view model's sync calls pass OperatorRole as triggeredBy, and update any other callers. Tests should show that a non-management OperatorRole is rejected on save and delete, and that an administrator still succeeds.